When a user is sent to app settings (to grant Bluetooth permission or change platform settings) in the middle of the platform status check, the check is abandoned without being properly completed. Whoever is waiting on that check can be left hanging. Leaving the check this way should finish it cleanly, as a cancellation.

Right now both exit paths, OpenAppSettingsForBluetoothPermission and the popup callback that calls RequestSettings, clear things by hand. They set platformStateCheckAction to null and isPlatformCheckFinish to true, then open settings. That resets local flags but never signals the pending check in v_PlatformStatusCheck. Any caller awaiting its result is probably left unresolved. It also skips any other cleanup a normal completion does. The file already has CompletePlatformStatusCheck, which probably handles the flags plus notifying the waiter. So I route both paths through it with isCancelled: true rather than copy more manual steps into each spot.

I still need to check that CompletePlatformStatusCheck clears platformStateCheckAction and sets isPlatformCheckFinish, so nothing is lost. I also need to check that it copes with the check already being completed, or with v_PlatformStatusCheck being null. A test should open settings from each path and assert that the pending check ends as cancelled and that a new check can start afterward.